The level-end analytics handler still tests the level's type against a match3 game-type value that no longer matches what the level data carries. Because of this the code fails to build, and main levels cannot be told apart. Completed main levels should again update the marketing level and get the main-level tracking.

The handler tests `data.type` twice. The first test decides whether `MarketingAnalyticsController.Instance.Level` is set to `data.levelId`, and that runs before the readiness check, so it applies even with analytics off. The second test selects the main-level branch of the tracking. Both compare against `AnalyticsEnums.GameType.match3`. `data.type` is probably a `Match3Engine.Match3Type` now, and the `AnalyticsEnums` namespace appears to hold only `SNTypeEnum` and `ClientType`. So the cleanest fix is to compare against `Match3Engine.Match3Type.Main` in both places. I prefer that to bringing back a parallel analytics enum and mapping between the two.

Other modes, such as events or tournaments, must still skip both the marketing update and the main branch. The reward code calls `data.type.ToString()` and passes the result to `GetMatch3SourceTypeID`, so those strings are now `Match3Type` names. That mapping, and `GetMatch3LevelSourceTypeId`, still need a look. A test should check three cases: a completed Main level sets the marketing level even with analytics disabled, an incomplete Main level leaves it unchanged, and a completed non-Main level leaves it unchanged.